Setting an entity's coordinate frame loses the in-plane rotation when the frame's normal is parallel to world Z: the rotation always comes out as zero, whatever x direction the frame has. The rotation should follow the given x direction for every normal, so round-tripping a frame preserves its orientation.

The setter stores Location and Normal from the incoming frame. If Normal is parallel to GeVector3d.ZAxis, it forces Rotation to 0.0 and never looks at value.XDirection, so any frame turned about Z comes back unrotated. I fix that by measuring the angle from GeDirection3d.DX to value.XDirection about value.Direction. Using the frame's own direction as the reference also handles a normal pointing down -Z, where the sign of the turn flips.

The general branch has a related problem. It measures from XDirectionFromZDirection to value.XDirection about their cross product. That axis always lies on the side that makes the angle positive, so the sign is lost, and a clockwise turn reads as counter-clockwise. I measure about the normal there as well. Tests should cover normals along +Z and -Z with several in-plane x directions, a tilted normal with turns both ways, and a check that setting a frame and reading it back gives the same XDirection.